The JobTests file still has leftover debugging clutter. A timer tick handler writes to a hard-coded /tmp file on every tick, and one test carries a duplicated summary comment. The tests should stop writing stray files during runs and read cleanly, with behaviour otherwise unchanged.

Inside the timer's Tick delegate, which fires at an Interval of 200, the first statement appends a line to /tmp/dbg.txt. The line holds the count of Application.OpenForms, the type of the last open form and the current managed thread id. It is clearly a leftover trace from chasing the modal-dialog handling. It makes every test run write a file outside the test's control. That path only makes sense on some machines, and the call can throw where /tmp is missing. I'll delete that statement. The handler then goes straight to picking the last open form and returning if it isn't Modal, as before.

Further down, the summary about running on a thread of its own appears twice in a row with identical text. I'll keep one copy. Neither edit changes what the tests check, so no new test is needed. The existing ones should simply pass without leaving a file behind.